Enemy hero configurations built for maps come out empty. Their id, level, skin, attribute values and skill replacements are lost as soon as they are created, so enemies don't reflect what the map data defines. These constructors should keep the values they are given so the configured enemies behave as specified.

Right now the constructors of HeroConfig, HERO_ATTRIBUTES and SKILL_REPLACE accept their parameters and do nothing with them. Every field stays at its default: null id and newSkills, zero level and skinID, zero HP, Damage, Armor, Move, Ability and Range, and a zero index with a null prefabName. The map loader in MapInformation.Awake builds each enemy hero with new HeroConfig(id, level, skinID, null, null) and fills newSkills afterwards with SKILL_REPLACE(index, prefabName). So every enemy currently arrives with no identity, and its skill replacements have no index or prefabName.

The fix is plain assignment of each parameter to its matching field. I use "this." where a parameter shares its field's name. HERO_ATTRIBUTES names its parameters in lowercase and its fields in capitals (HP versus hp), so there is no clash there. The loader passes null for attributes and newSkills, and that must stay allowed. Null newSkills is replaced later only when the hero has skill nodes, so code that reads newSkills or attributes probably still needs a check for null. A test should build each struct or class and assert that every field equals what was passed in, and also load a map with skill nodes to check the index and prefabName values.